Some local variables in the device business-logic code have misleading names. One is the misspelled `deviceManagent`, used in the unload path. Another is the opaque `rr`, used in the loop that prunes communication-object associations by size. These names make the code harder to read and search, and they tend to get copied into new code. I want them renamed to clear, correctly spelled names that say what they hold. This is a readability cleanup only, so behaviour must stay exactly the same.

Two locals in this class get in the way of reading it. In the unload path, the object returned by `DeviceManagement.DeviceManagement.GetDeviceManagement(deviceConnection)` is held in `deviceManagent`. That is a misspelling, so a search for "deviceManagement" does not find it. Further down, in the loop over `c.Application.CommunicationObjects`, each `IAssociation` taken from `CObj.Associations.Item(i - 1)` is held in `rr`. The name says nothing. It is then used for the `ObjectSize` comparisons against `CObj.Size` and passed to `CObj.Associations.Delete`.

I am renaming them to `deviceManagement` and `association`. In the first case the local now shares its spelling with the `DeviceManagement.DeviceManagement` qualifier. That compiles fine because C# is case-sensitive and the two differ in case. The same kind of cleanup is going into other files: `ida` becomes `other` in `Channel.Equals`, and `comObj` becomes a descriptive name where a list of objects with an action is built. Keeping the naming style consistent across those files is the point of doing them together. I am leaving the declaration of `association` outside the `foreach`, where it is now, to keep the change purely a rename and avoid any structural edit.

The rename must not touch any logic. The reverse loop from `Associations.Count` down to 1 stays as it is, because counting backwards keeps indexing by position valid while deleting. Both size conditions also stay: the unsigned "greater than" check for the status and text types, and the inequality check for the others. No test should change. The existing behaviour of unload and of pruning associations is what has to hold, and a clean build confirms that every use was renamed.